The debit note form's delete-confirmation and reward-points checks read session flags through `AppContext.AppContext.SessionState`. The sibling credit note and sale return forms are moving to `My.Forms.DashboardForm`. These flags should come from that same single place, so all document forms follow the same confirmation and reward-points settings.

Right now `DeleteSelectedParticular` decides whether to show the Yes/No prompt, with No as the default, from `AppContext.AppContext.SessionState.ConfirmActions`. The load routine calls `LoadPointsEarned(_invoiceId)` only when `AppContext.AppContext.SessionState.RewardPointsEnabled` is true. The credit note and sale return forms use differently named flags for the same thing, such as `RewardsEnabled`, `EarnPointsEnabled` and `LoyaltyPointsEnabled`, and sometimes `AppContext.SessionState` without the doubled prefix. That inconsistency is probably why things don't line up. Those forms are being pointed at `My.Forms.DashboardForm.ConfirmActions` and `RewardPointsEnabled`, so this form should read from the dashboard as well rather than keep its own path.

I'll swap both checks to the dashboard properties and keep the conditions and the call order unchanged. `LoadPointsEarned` must still run before `_connection` is closed. The save-path checks in the other part of this partial class need the same swap. A test should show that turning off `ConfirmActions` on the dashboard skips the prompt, and that `RewardPointsEnabled` alone controls whether points load.